The performance workload statistics still count a report after it has been deleted. When a sample is deleted, its check records, flow, task list and trust report are all flagged IsDel=1. Yet the deleted report still appears in the workload for its month, which inflates the report count and the total for the person who printed it. Deleted reports should no longer count toward workload.

The workload query already filters on FC, keeps only reports with IsPerformanceStatistics=0 (so a report counted once is not counted again), and requires d.TaskAllotClassify=2. Nothing in it looks at a.IsDel. A report whose row in the base table has IsDel=1 therefore still matches and is still counted. The fix is to add a.IsDel=0 next to the existing conditions. I filter on the main alias, because that is where the deleted flag of the report itself sits. I could try to exclude deleted rows in each joined table, but the other joins probably have their own rules, and those still need a look if a deleted sample can leave a live report.

The regression test should be realistic. One user in 力学室 prints two reports in November 2026. The second is then deleted the way the application does it: IsDel=1 on T_CK_CheckCommonInfo, T_CK_CheckFlowInfo and T_CK_TaskList for that sample, plus T_CK_TrustReportInfo for its trust. The workload for November should then come back as exactly one row. That row should have 报告份数 equal to 1 and 合计 equal to 7m, which I take to be the value for a single printed report, so the deleted one adds nothing.